The project has many casts that change nothing: casts to a type the value already has, such as an int expression cast to int, or an enum-plus-int sum cast back to the same enum. They add noise, hide which conversions really matter and trigger redundant-cast warnings. They should be removed with no change in behaviour.

In this file, the version split casts `version & (0xffff << 16)` to int before shifting. Since `minor = version & 0xffff` is assigned straight to an int, `version` is probably already an int, so that cast changes nothing. In MakeMapItemID, each category branch adds `((int)mapLevel - 1)` to an item base such as Item_0801 and casts the sum back to MasterEnum.Item. In C#, an enum plus an int is already that enum type, so the outer cast is noise. The inner `(int)mapLevel` cast does matter and stays. Dropping these casts, rather than rewriting the arithmetic, keeps the results exactly as they are. That includes the arithmetic right shift, which is already applied to an int either way.

The same cleanup covers other files, such as the Medal id sum and the AchievementUtil.SetProgress arguments. I should drop only casts whose operand is already the target type and leave casts that narrow or convert. Tests should confirm that the results do not change. MakeVersionNumber(2, 5) should still split back into major 2 and minor 5. Level 2 Cave should still map to Item_0802, and the Special and Ability bases should still map the same way. The project should also build without new warnings.